Toggling the mandatory flag on this text control garbles its hint. Turning mandatory off leaves the " *" mark in place, and applying mandatory again can stack a second mark. The hint should always show the caller's text, with exactly one " *" only while the field is mandatory.

Today SetIsMandatory rebuilds the hint from whatever HintFormatted currently holds, falling back to Hint. That text is the already-formatted hint. If the field was mandatory when it was last formatted, it probably already ends in " *". Feeding it back into GetFormattedText keeps that mark when mandatory goes false, and likely adds another when it stays true. The hint setter does not have this issue: it formats the caller's value directly, using the flag's state at call time. So the real problem is that the undecorated text is never kept anywhere.

I'll add a _rawHint field. The hint setter stores the caller's value there, and SetIsMandatory formats from it. Trying to strip a trailing " *" instead would be fragile and would break a hint that really ends that way. If no hint was ever set through the setter, I still fall back to HintFormatted or Hint and cache that result as the raw text. A test should set a hint, toggle mandatory true, false, true, and check the text ends with exactly one mark, then none, then one again. It should also cover setting mandatory before the hint.